When the reconciliation runs without the breakdown by housing type, the BoligType column in the generated SQL has no type of its own. On SQL Server the query can then fail, or give a wrongly typed column, once it is combined with other parts that carry housing-type text. The run should work the same whether or not it breaks down by housing type.

When prboligtype is off, both the regular ('N') and the one-off ('J') property selects put a bare "null as BoligType" in place of the real column. SQL Server types a bare NULL as int. Where these rows are joined by UNION ALL, or probably by a later select into, with rows that hold BoligType as text, the column takes int or tries to turn text into int. The fix is to give the placeholder an explicit character type: cast(null as Varchar(20)). That keeps the column's type the same as when the real BoligType is selected. I still need to check that 20 is wide enough for the real values and any branch that holds codes.

I am changing only the placeholder, not casting the other branches. It is the one untyped value that stands in for a text column, and that keeps the SQL the same when prboligtype is on. Both the 'N' and 'J' builders need the same change, or the union stays mixed. The OpkrStdAntalTerminer null stays as it is, since int is probably correct for a count of terms. A test against a real SQL Server host should run the reconciliation with housing types off, using leases with and without a BoligType. It should pin down that the query runs and that BoligType comes back null, not an error.